The method that builds a job output object uses throwaway local variables, one for the mapped state list and one for a temporary EventData, each used only once. This adds noise when reading the code. Tidy it up so that its behaviour stays exactly the same.

Right now the builder creates `statesList` as a lazy projection of `_fullStatus.States()` through `StateJobOut.FromStateOut`, then materializes it with `ToList()` into `jobOut.States`. Further down it creates `tempEventData` only to call `GetEventDataOut()` on it for `jobOut.Metadata`. Neither local is used again, so they only stretch the method. I'll inline both expressions into the assignments. Evaluation order stays the same: the projection is still enumerated once, at `ToList()`. The `EventData` is still a fresh instance built at the same point, just before `return jobOut`.

I'm not touching the `ActualTime` computation, the empty `PlanIds`, `Plans` and `AuxiliaryFunctions` lists, or any other assignment. Nothing outside this method has to change. An existing test, or a new one, should show that `States` holds one `StateJobOut` per state in the same order, and that `Metadata` equals what a new `EventData` returns.